The receipt and notice builders in the report web service are cluttered with conversions that do nothing: values that are already strings get converted to strings again before being joined into XML tags. This makes the tag-building loops harder to read and review, and it hides which values are really non-string, such as the page index. I want these redundant conversions gone from this builder and the similar builders that share the same pattern. The generated XML for every receipt (digit cells, totals on the last page, remark and payee) must stay exactly the same.

This builder writes each receipt as a ROW of XML tags. Amounts are split into single characters and laid out right to left into named cells. For a line amount, the cell name is the token from d_arr_Token plus the row index. For the total, each Chinese-numeral character goes under a d_arr_HJ_Token name and each digit goes under a d_arr_XJ_Token name. The last-page check, iMaxCol == 1, and the branch after it decide whether the total is written. The row ends with the sm and skr tags.

In nearly every concatenation, something that is already a string gets .ToString() called on it. The token array elements are used directly as tag names next to string literals. The result of Replace(".", "") is a string, and it is converted again. FeesMemo is built by string concatenation and then converted. strUserName is converted the same way. None of these calls is needed. Together they make the long Append lines hard to compare, and the loops in the last-page branch and in the else branch are supposed to match line for line.

I am only going to drop the calls on values that are strings. I will keep the ones that change a type: index.ToString(), and the char-to-string calls on _iLetter2[k2], _iDigital1[j] and _iLetter1[k1]. Keeping them makes the one real conversion in each expression visible. For the token plus index, the right-hand operand is still a string, so the concatenation stays a string concatenation. It cannot turn into numeric char addition even if a token array turned out to be char-typed. I want to confirm the declared types of d_arr_Token, d_arr_HJ_Token and d_arr_XJ_Token anyway, because the left-hand operand there is a string literal and the result has to remain a string.

There is one behavioural difference I need to check: null. Calling .ToString() on a null string throws, while concatenating a null adds nothing. Today, a null strUserName or FeesMemo would probably fail the whole receipt. Without the call, it would write an empty skr or sm tag. FeesMemo is assigned from concatenation just above, so it is very likely non-null. I should check where strUserName comes from. I also need to check that no token array element can be null, because that would now produce a tag made of the bare index instead of an exception. The loop bounds, which compare Length - 1 - k against the token array lengths, stay the same. The rule that totals are written only on the last page stays the same too.

The same pattern appears in the sibling builders: the qjM, dxqjM and xxqjM loops, the "零" and "￥" prefixes on daX and daXCom, arrCash and arrCashMoney, the Escape calls on strCustName and RoomSign, and the formatted PaidAmount. I will apply the same rule there so the builders stay consistent. Where a value is escaped, it must still pass through SecurityElement.Escape; only the redundant conversion inside that call goes. The "零" and "￥" padding must still be applied when daXCom.Length < 6.

A test should compare the XML output before and after the cleanup, for a few representative receipts. It should cover a multi-page receipt, where only the last page fills the total cells, and a total long enough to hit the token-array limits, so the truncation still applies. On the sibling builder, it should use a total under six digits so the "￥" padding lands in the expected cell. It should also include a voided receipt, so the sm text still ends in "(作废)". The byte-for-byte output should match.